When the device listener hits a socket error or a datagram too long for its buffer, it re-arms the receive on its own separate path and skips the normal handling. The buffer can then keep partial data. Such errors should lose only that datagram, and listening should continue normally.

Right now, when EndReceiveFrom throws a SocketException in ReceiveCallback, the catch block does its own work. It calls BeginReceiveFrom again if running is set, then returns. That means everything after the read is skipped, including the step that clears the bytes past the packet. For a datagram that is too long, the buffer probably still holds a truncated piece of it. It also means there are two separate places that re-arm the receive, and they can drift apart.

I'd rather make the catch treat the failure as nothing read. I'll initialise bytesRead to 0 and let the code fall through to the normal path. The clearing step should then wipe the whole buffer, the match checks should find nothing, and the usual re-arm runs. I still need to confirm that a zero-length read really matches nothing further down and never gets reported as a device. A test should send an oversized datagram and then a valid one. It should check that the first produces no device and the second is still received.